When the installer's system check finds the machine doesn't meet the product's requirements, or can't verify them, the warning messages are prepared but the wizard never shows the system-check page, so users go on unaware. That page should appear in both cases. Engine activity should also be logged during setup.

Right now, when `syschecker.CheckSystem(productConstraints)` returns false, the code assigns `SystemCheckMessages()` to the exported `SystemCheckerViewModel`'s `Messages` but never sets `ViewModel`. The wizard therefore stays on its current page. The fallback path has the same gap: it builds a single Warning message saying the requirements could not be verified and stores it on `v`, but never makes `v` current.

The fix is to assign `ViewModel` right after setting the messages in each failing branch. In the first branch I fetch the same export again. That is probably the same shared instance that was just filled, which I should confirm. In the fallback branch I assign `v`. The passing `else` branch keeps its existing flow.

Separately, I want engine events logged. I'll call `SetupEventHandlersForLogging()` in the constructor after the error handler is attached and before `BuildPackageIDToDisplayNameMap()`. That method still needs writing or checking. It may rely on the `InstallerUi.Bootstrapper` namespace, so I'll import it. Note that its casing differs from `InstallerUI`.

Tests should cover three cases:
- Failing constraints show the system-check page with the checker's messages.
- The unverifiable path shows that page with its single warning.
- A passing check never lands on it.